The wheel-measuring script keeps pointless local copies: a sector index that only mirrors the loop counter, and a target rotation that only mirrors the parameter. This makes the sector-tick and rotation-direction logic harder to read. Tidy it up without changing behaviour.

In the sector check, once the angle falls strictly between LowerLimit and UpperLimit, the code copies i into SectorIndex. It then compares PreviousSector against i, assigns SectorIndex to it, and plays environment sound 16. SectorIndex adds nothing, so I assign i directly and the compare and the assignment use the same name. In CheckRotation, targetRotation is just newRotation under another name, so Dir can come straight from newRotation minus the wheel's current localEulerAngles.z. The wrap-into-0..360 comment and the code after it keep working on Dir as before.

This is purely cleanup, in the same spirit as renaming mparent to bannerRect in the banner menu. There are no edge cases to worry about, because every value flows exactly as it did. A test should pin down that crossing into a new sector plays the tick once. It should also check that Dir's sign, including the 350-to-10 wrap case, is unchanged.